In the attendance screen code, the local variable that holds the attendance reward is named as if it were cash, but the value comes from the gold reward calculation and is added to the player's gold total. This misleads anyone reading the code into thinking a second currency is involved. The naming should match the currency actually awarded, with no change in behaviour.

The attendance script computes the reward in three places: in OnCheckScale, in the block that runs after loading when bUpdateGold is still false, and in SetAttendancePage. Each place stores the result of DataManagerScript.EarnGoldbyAttendance(DataManagerScript.AttendanceCount) in a local called nCash. The first two add it to MainRootScript.TotalGold, and the third writes it into AttendanceCheckLabel.text. Nothing involves cash, and since the game may well have a separate premium currency, the name invites someone to look for the wrong balance or to "fix" the wrong total. I'm renaming the local to nGold in all three spots so it matches EarnGoldbyAttendance and TotalGold.

The variables are method-local, so the rename can't reach any other file. No serialized fields or public members change, which means Unity inspector data isn't affected. I could pull the repeated computation into one helper, but that is a structural change with its own risks around the bUpdateGold guard, so I'm keeping this to a pure rename. No logic changes. A quick check should confirm that the gold added on attendance and the value in the label are unchanged.